When the player dies and the stage is lost, the result screen offers no way back: no revival popup appears, and the HUD's revival answer is read as giving up, so the stage ends lost anyway. The loss result should offer a revival popup. Tapping its revival button (which needs no purchase in client-only play) should bring the player back with HP above zero, reopen the stage as unfinished with the game running, and let the match continue so the stage can still be cleared. Dungeon and arena losses should still report their finish to the server as before.

Today `StageObject.ContinuePopupResult(bool revive)` treats true as a revival: it counts the revival and unpauses the missions. False ends the stage lost. The HUD's revival and retry, though, answer with false, so a player who taps revive gets the loss. The revive branch also does too little. It never clears `MainManager.Instance.IsFinishGame`, never calls `Revive()` on the player, and never restarts the missions. So even a correct answer would leave a dead player on a finished stage. Separately, the result coroutine in `InGameUIControl` shows the result GUI but no revival popup.

I'll match the method to the callers rather than flip every caller. I rename the parameter to `giveUp`, so false means going on. On that path I reset `IsFinishGame`, call `GetMyPlayer().Revive()` and call `StartMission()`, which should reopen the stage. On the UI side, the result coroutine calls `ShowRevivalPopup()` right after `ShowResultGUI`. The popup's GameObject field becomes serialized so it can be wired in the scene. Its field name is unclear, so I'll just check that it really points at `Result/RevivalPopup`.

The existing tests are the main knock-on effect. Three of them use `ContinuePopupResult(false)` to mean "no revival, lose": the dungeon finish, the plain loss with its close-up, and the arena loss. Under the new meaning that call would revive the player and break all three. A `ContinuePopupResult(true)` would express giving up, but that isn't how a death reaches the stage. The death's own report does: `FinishMission(false, MissionManager.FinishReason.PLAYER_DEATH, null)`, which is probably what the player's AfterDeath calls. Its coroutine name is a hidden string, empty by default, so null stands in for it. Calling that directly keeps the dungeon key check, the `IsFinishGame` close-up loop and the `ARENA_BATTLE_RESULT_LOSE` payload check testing the real death path.

Edge cases matter here. The revive must undo everything the finish did, not just the player's state. `isFinished` has to go back to false, and `IsFinishGame` has to be reset, or the close-up runs on to the end of the result. The popup must also hide again. The revival count still goes up on each revive. I should still check whether `StartMission` on a stage that already ran its missions double-registers anything. That would show up as the stage never clearing, or clearing twice.

The new test should pin the whole loop. Start stage 10001 with one monster, kill the player and report the death. Run up to 300 frames until the popup is active, and assert that it is and that the stage is finished. Tap `InGameUI/Result/RevivalPopup/btn_revival`. Then assert the player is alive with HP above zero, the stage is not finished, the popup is hidden and `IsGameStarted()` is true. Finally, kill the monster, deactivate it, run 60 frames and assert `isCleared`, which shows the stage truly goes on.